After the start's change-occupation answer, the equipment wash tab still says it opens at the third promotion, even though the player already has three. The function gates read the promotion count from player data, which never reflects the change-occupation info. Washing, and anything else gated on promotions, should open once the player has that many promotions.

ChangeLifeProxy handles the change-occupation responses in three places. Each one stores Data in ChangeoccManager's ChangeOccInfo, and two of them also set occCareer. None of them touches PlayerData's currentCharge. FunctionManager probably gates ZhuangbeiXilian on currentCharge being at least 3, so that value stays stale. A player whose initial C2UChangeOcc response reports num 3 still sees the "3转开启" message on the wash tab.

The fix is to copy Data.num into currentCharge wherever ChangeOccInfo is assigned, so the two never drift apart. I could instead have FunctionManager read ChangeoccManager directly, but other gates probably read currentCharge too, so keeping the player data current covers all of them. The next>=4 branch is unaffected. The test should open equipwash after the start and expect the weapon's attack line, 5 of 1-10, instead of the gate message. It should then tap WashBtn, check that C2UEquip.5 is called, and expect attack 8 and a score rise of 20.